After a scratch card is bought, the broadcast receiver stays paused, so the game stops reading draw broadcasts from the server. Once the player has fully scratched the card, the receiver should run again so that results and balance updates keep arriving.

ScratchCard sweeps the brush over the texture one row a frame and then simply ends. The receiver is paused around the sale, probably through ServerData.boolAnimRunning. Nothing on this path calls Globals.RestartBroadcastReseiver, so once a card is scratched the client never polls the server again. The draw never shows in the result bar and the win is never credited. The right moment to resume is after the last row is cleared, at the end of the coroutine, so the broadcast cannot arrive while the card is still partly covered. I'll keep the existing method name RestartBroadcastReseiver with its odd spelling. The doc comment should say that the receiver resumes there.

The same gap probably exists in ScratchMainScript.ResultBar. There it makes sense to restart a frame after the result is shown, and the sale path should fix the card's draw time. A test should buy a card and check that boolAnimRunning is true and the cover is intact. After clicking the card, it should wait for boolAnimRunning to clear and check that the cover's centre pixel is clear. Then a draw should reach the result bar.